The controller code that talks to the Fusion/LandSvc back end is hard to read because of misleading local names. The reply's error code is held in a variable named iErrorCode, which suggests an integer, although it is a string compared against "0000". The misc-info update response body is called FRBody, and the request-building section creates a MiscInfoUpdRequest that nothing seems to use. I want clear, honest local names and no dead objects. Every request, loop and early return must behave exactly as it does today.

Each paged inquiry loop in this controller reads the reply's ErrorCode with OutputParms["ErrorCode"].ToString() and stores it in a local called iErrorCode. If the code is not "0000", the loop breaks, so the first later reply that fails ends the loop and its rows are dropped. The add, update and delete paths call SendMiscInfoUpdate, read the same code the same way, and return that result as is when it is not "0000". Only on "0000" do they go on to set body.Function to "UPDATE" or "DELETE". Another path calls GetMiscCodeByCode and fills defaults only when the code equals "0000". All of these store a string but use an "i" prefix that reads as an integer. A reader could easily expect a numeric comparison that never happens.

I'm renaming the variable to errorCode everywhere and leaving its type, its source and its comparisons unchanged. I'm keeping the string comparison against "0000" rather than parsing to an int, even though the old prefix hints at that. Parsing would change behaviour for codes with leading zeros or non-numeric content, and that is not the aim here. This is a naming cleanup only.

In the misc-info update sender, the response is assembled from _fromService and _Message into a MiscInfoUpdResponseBody, serialized, and loaded into xmlResponseDoc for ConvertXmltoResultNoSoap. FRBody doesn't say what it is, so I'll call it responseBody. The MiscInfoUpdRequest created near the "Build request for LandSvc" comment looks unused. The request actually sent appears to be built separately from SecAttributes and the other objects. I'll delete the allocation and let the compiler confirm that nothing in that method still refers to request. If something does, the build fails and I'll look again rather than guess.

The main risk with the rename is C# scoping. Each errorCode sits inside an else block, a loop body, or a method body. A local with the same name in an enclosing or overlapping scope would trigger CS0136. I need to check that none of these methods already declares errorCode, for example as a parameter or at method level. The remaining _-prefixed names such as _fromService, _Message and _secAttributes are outside this pass, so I'm leaving them alone.

Sibling controllers have the same habits, so the cleanup should be consistent across them. In those files, nextOrFirst becomes errorCode, the misspelled landDesciptions is corrected, an unused PostLandFormBody is dropped, xmlDocumentRequest (which holds a response) becomes xmlDocumentResponse, and tempPrYr and now become currentYear. In this file everything is local, so no public signature, route or serialized name changes. The MiscInfoUpdResponseBody property names LmApi085Rsp and MessageInfo stay as they are, and so does the XML they produce.

Since behaviour should not change, tests should lock in the current semantics rather than new ones. In the paged inquiries, a first reply that succeeds followed by a later non-"0000" reply should return only the earlier rows. For add, update and delete, a non-"0000" reply from the initial SendMiscInfoUpdate should be returned unchanged, with no second call. When GetMiscCodeByCode returns anything other than "0000", no defaults should be filled in. The misc-info update result should still convert through the no-SOAP path into the same rows and output parameters.